When an EduBot is spawned on a client after the server has already changed its state, the client shows defaults instead of the server's state. This covers clothing, body colours, head wear, emotions, animation, movement and held objects. On top of that, the late client's local clothing then gets pushed back over the server's values. Late joiners should match the server exactly and never overwrite server-held state.

In the cloth network behaviour, the client path only subscribes to OnValueChanged for each colour NetworkVariable. Those callbacks fire only on later changes, so values the server set before this client spawned are never applied to _cloth. Worse, FixedUpdate runs on every peer and calls ChangeColorIfNotEqual against the local _cloth values. That probably means a client whose _cloth still holds defaults, or which a user edits locally, tries to write its values into the network variables. The test expects the server's red shoes to survive a local change to white. So I'll return early from FixedUpdate when not IsServer. Right after subscribing, I'll copy each variable's current Value into _cloth.

The same initial-sync gap exists in the head wear, body, mover, animation, emotions and interaction behaviours. Each gets the same treatment after subscribing. Emotions can simply invoke its own handlers with a 0 previous value. Interaction can call AttachToHand with the current ids. The OnDestroy overrides also skip base.OnDestroy, so I'll call it first in each one.

The test should spawn a late client after the server has set shoes, eye colour, head wear, lying, speed, fall time, anger and a left-hand grab. It should assert that all of these arrive. It should then change the late client's shoes locally and confirm the network variable stays red. Separately, the test should rebuild the body editor and reapply the default look.